The serializer partials for the message types (GS2CGemOpenLockResp, GS2CGemUpgradeResp and others) are full of casts the compiler does not need: the object being written cast to object before GetType, values cast to object before StartSubItem, ThrowEnumException and NoteObject, and messages cast to IExtensible before AppendExtensionData. They make the code harder to read and review. I want them cleaned out consistently across the serializer files, with byte-for-byte identical serialization and the same errors for subtypes and unknown enum values.

Today each Write method for these messages starts with a subtype guard written as `((object)obj).GetType()`, cast again to object and compared by reference with the `typeof` of the expected message. It then writes the command code, and if the value has no case it calls `ProtoWriter.ThrowEnumException(writer, (object)code)`. Nested messages such as `result` and `equipGem` are bracketed with `StartSubItem((object)…)` and `EndSubItem`, and the method ends with `AppendExtensionData((IExtensible)obj, writer)`. The read path does the same with `reader.AppendExtensionData((IExtensible)obj)` and `NoteObject((object)…)`. None of these casts changes behaviour. Each target is either `object`, which every reference type converts to implicitly and which an enum boxes to implicitly, or `IExtensible`, which the message types probably already implement because they carry extension data. The casts are only noise.

My plan is to drop only these argument-level casts and leave all the logic alone. In this file I keep the outer `(object)` on both sides of the type comparison in the guard, so it is still a plain reference comparison and I don't have to think about `Type` operator overloads here. In other partials the comparison is written as `obj.GetType() != typeof(...)` with no casts. For runtime `Type` instances that gives the same result, so I can leave the two styles different without changing what either does. I'm not touching comments, field order, the Specified checks or the switch over enum values.

Removing a cast can change behaviour in two ways, so I need to check both. First, `((object)obj).GetType()` always calls `object.GetType`. If a message class declared its own `GetType` with `new`, the uncast call would bind to that member instead. I need to confirm that none of the generated message classes declare such a member. Second, if any of `ThrowEnumException`, `StartSubItem`, `NoteObject` or `AppendExtensionData` has several overloads, the cast currently selects one of them. Without it, the uncast argument could bind to a more specific overload. I'll check the signatures in the ProtoBuf runtime the project uses. As far as I know each takes `object` or `IExtensible` with no competing overload, but I still need to confirm it. If a message type did not implement `IExtensible`, the uncast call would simply fail to compile. I'd rather get that error than have the cast hide the problem.

Null handling stays as it is. `StartSubItem` is only reached after the existing null checks on the sub-message, and the read path still creates an instance on first use, or after the loop for empty input, before calling `NoteObject` or `AppendExtensionData`.

The same cleanup has to go through every serializer partial, not just this file. That covers the enter-scene notify, the sign and sprog requests, the login request and the rest, so the style stays uniform. I'll search for `(object)`, `(object) ` and `(global::ProtoBuf.IExtensible)` / `(IExtensible)` at call sites to find the remaining ones. Casts that do real work, such as `(int)code` passed to `WriteInt32` or the `(object)obj == null` reference checks, stay.

The tests should pin down the behaviour, not the text. Serializing sample GS2CGemOpenLockResp and GS2CGemUpgradeResp instances should give exactly the same bytes as before, including with the nested result and equipGem present and absent. Passing a subclass instance should still raise the unexpected-subtype error. An out-of-range MessageCommandCode should still throw from the enum path. A message read with unknown fields should write them back unchanged, so extension data still round-trips.